The client does not react when the server answers a research request from the staff office. The server acknowledges when a research starts, when it completes normally, and when it is completed immediately, but nothing handles those answers. So the office never shows the research as running and never marks it finished. The wanted outcome: a started research is recorded as the office's current work with its level, completion time and assigned general, so its windows can follow it. A completed research, whether on time or immediate, keeps its new level and frees the office. Refused answers are logged like other territory answers.

This packet handler file already has territory answer handlers that go through TerritoryResult. That helper logs a refused answer and brings its cell's button back, and returns true only for a done result. Nothing here handles GS_RESEARCH_WORK_START_ACK, GS_RESEARCH_WORK_COMPLETE_ACK or GS_IMMEDIATE_RESEARCH_WORK_COMPLETE_ACK. The server's replies to research requests therefore reach the client but never reach StaffOfficeManager. I follow the existing pattern: get the typed packet, bail on null or a refused result, then update the manager. For the cellPos argument I pass 0, since research is tied to the office, not to a territory cell. I should still check what TerritoryResult does with cell 0 on a refusal, because it may try to restore a button that does not apply here.

On start, I hand the manager the research index, level, completion time and general id through SetStaffOfficeResearchWork. Its windows are meant to poll that state each frame, so the handler does not need to push any UI update. The two completion answers carry the same fields and mean the same thing: the finished level is kept and the office becomes free. I put that in one small ResearchDone helper rather than duplicating it. Order matters. SetStaffOfficeResearch must store the level before ReleaseStaffOfficeResearchWork clears the running work, so nothing reading between the calls sees an idle office with a stale level.

Other things must change too. The manager needs these set and release methods. The three handlers must be registered with the packet dispatcher. I should check that the packet classes define the fields I read. A test should pin down four things: a start answer records the work; both completion kinds record the level and leave no work running; a refused result changes nothing; a null packet is ignored.